In the PayM.Tests project, more than one test class carries its own private copy of the same small helper. It runs a parameterised SQL query through SQLHelper.ClsCN and returns the first table, which the tests use to check what a bill saved to the database. The copies are identical, so any change to how tests query the database has to be made in several places, and they can drift apart. Tests should share one query helper next to the other common bill helpers, and every test should keep checking the same rows and values as it does today.

Right now this test class declares a private static Fun_Sql that takes a SQL string and a params array of SqlParameter. It calls new SQLHelper.ClsCN().RunProcReturn(sSql, "t", ps) and returns Tables[0]. At least one other test class declares the same method word for word. Both classes already lean on the shared Bills class for everything else: Pick, Click, Fun_Open, F, Sub_ReopenCheck, Sub_Confirm. The raw query is the one piece each class rebuilt for itself. That duplication is the whole problem. There is no behavioural bug here, only a maintenance cost.

The obvious home is Bills, since the tests already call it everywhere. I'll add a public static Fun_Sql there with the same signature and body, so callers only need the Bills. prefix. I could instead make a new base class for the test classes, or a separate database helper type. Either would add structure for a single method, and the base-class route also changes how the test classes are declared. Keeping the exact name and parameter list keeps the edits mechanical and easy to review. Bills will need using directives for System.Data and System.Data.SqlClient.

In this class there are three call sites. The first reads HEmpCode and HEmpName from Pay_SubsidyChangeBillMain, using the bill number cut out of the "单据号:" message. The second is the oChecker lambda that reads HChecker from Pay_WorkErrTimesBillMain. The third is the row-count check after deletion. All three switch to Bills.Fun_Sql and the private copy goes away. The other test class gets the same treatment at each of its Fun_Sql uses, including the multi-line queries and the foreach over Rows. Once those are done, I should search the test project for any other private Fun_Sql that still needs the same change.

The SqlParameter and DataTable usings probably stay needed in these files, because the call sites still build parameters and hold DataTable results. Behaviour should not change at all: same connection helper, same table name "t", same first table. The existing tests are the proof. They should pass unchanged, with the same row counts and the same values (E001/张三, HChecker, zero rows after delete, the money totals), and with no new test added.